After a dune erosion run, the device's sediment mask comes back blank, even though the terrain was clearly eroded. Users rely on that mask to see where material moved, so it should record what the dune pass actually erodes and deposits.

The only change I am making is a regression test. I build an ErosionDuneDevice with ErosionTime set to 100 and run it over a datamap shaped as a sloped ramp, 2x, plus a sine ripple along y. That gives the wind pass real gradients to act on. I then assert that the run succeeds and that SedimentMask.High is strictly greater than SedimentMask.Low. A blank mask has High equal to Low, so that comparison is the cheapest check that the mask holds anything.

As the task reports, a dune run currently leaves the mask blank. My guess is that the dune loop moves material between cells without adding the amounts it erodes and deposits into SedimentMask, or that it writes to a copy that is thrown away. I need to read the device to confirm which. I am not checking exact values, because the dune algorithm may change and exact numbers would make the test brittle.